Closing a window hides it straight away, so any close animation a window has never gets a chance to play: the object is deactivated in the same call. Windows should stay visible for their animation time after closing and only then be hidden. Reopening a window while it is still fading out must keep it shown and not have it vanish later. Callers that tear down every window at once, such as the manager's close-all with animation turned off, still need windows hidden immediately.

Right now WindowBase.Close checks isOpened and TryClose, clears isOpened, runs OnClose, calls gameObject.SetActive(false), removes the window from Opened and raises OnThisClosed and GUIManager.RaiseClosed. Because the deactivation is synchronous, AnimationTime is never honoured on close. GUIManager's close-all already takes an animated flag but calls plain Close on each window, so that flag does nothing there.

I'll keep Close() as the default and make it delegate to an overload Close(bool _animated). When animated, I start a coroutine that waits AnimationTime and then deactivates the object. Otherwise it deactivates at once. The bookkeeping stays synchronous: isOpened is still cleared first, Opened.Remove and the events still fire in the same call. So IsOpened and queued calls see the window as closed immediately, and only the visual hide is deferred. This is better than delaying the whole close, which would leave callers stuck on a window that is logically gone. The coroutine handle is kept in a field so that Open can stop it. Without that, a quick reopen would be followed by a stale deactivation and the "open" window would disappear. The close-all loop then needs to pass its flag through to Close(_animated).

A test should pin down three things. First, a window closed and reopened before AnimationTime has elapsed is still active afterwards. Second, a plain close leaves the object inactive once the animation time has passed. Third, CloseAllWindows(false) leaves it inactive right away. Since IsOpened now drops before the object hides, other code that relies on activeSelf to mean "open" probably deserves a look.